Ejecting the optical drive from the program does nothing today, because the eject routine's try block is empty. Users expect the drive tray to open so they can swap discs without leaving the program. It should open the tray of the configured drive.

Right now the method's try block is empty, and its catch swallows every exception, so the eject action quietly does nothing. The only input I have is DVDDrive, a drive path that may end with a backslash. The MCI CD audio device in winmm can open any optical drive by its letter, such as "E:". So I trim the trailing backslash and send three MCI strings. The first opens the drive as type CDAudio under an alias, the second is "set drive door open", and the third closes the alias. That needs a private DllImport of mciSendString. The other new helpers in the project already use winmm and kernel32 P/Invoke, so this fits. A WMI or shell-verb approach would pull in more dependencies for the same result.

mciSendString returns an error code rather than throwing. I ignore it for now, so a drive with no tray, or an open that fails, still does nothing without any report. I always send the close, even after a failed open, so the alias is not left held. Checking the return codes could come later. A test can't easily check that the tray moves. It should at least check that the drive string is built correctly with and without a trailing backslash, and that the method never throws.